The test model has no setup entity, so nothing checks that a whole-table cached entity can be listed and fetched by key from the read-only context. The test model needs a small cached lookup entity so this path gets covered alongside the ordinary Book entity.

Today the test model has Book, with its data class, typed member infos and property validators, but every entity in it is a normal one. The setup-entity path, where a table is marked as setup and its rows are served from a cache, is not exercised. I am adding Genre, a minimal lookup with a Code and a Name. GenreData carries the Persistence attribute pointing at dbo.Genre in the in-memory database plus the Setup attribute. Genre derives from BusinessEntity and implements ISetupEntity, with StringMemberInfo fields built the same way as Book's. I keep it to two string columns so that any failure points at caching, not at type mapping.

The test fixture needs a Genre table with Code as the single key column and two seeded rows, F and P. The test should pin down that GetList returns both names and that DataContext.ReadOnly.Get by "P" yields Poetry. The caches and configuration are static, so test parallelisation probably has to be turned off, or one test's setup could leak into another.